The grid smart part's command handlers decide whether to act by comparing the WorkItem's status with a "Run" value. A sibling smart part compares with "Running" instead. Neither matches the status the WorkItem actually reports when it is active, so the project probably does not build or the checks do not work as meant.

Fill All, Refresh, Insert, Export to Excel, Print Preview, Select and the row commands should run while the WorkItem is active. They should do nothing while it is not. Every grid smart part should use the same status name.

The handlers in this smart part each check the controller's WorkItem status before doing their work, though the print-preview handler sets up its document name before its check. FillAll, RefreshHandler, InsertHandler, ExportExcelHandler, the print-preview handler and SelectHandler all compare `m_Controller.WorkItem.Status` with `WorkItemStatus.Run`. The private `InValidState` function, which the row commands call first, returns True only when the status equals `WorkItemStatus.Run` and `CurrentDataRow` is not Nothing. A similar smart part with the same handlers compares against `WorkItemStatus.Running`. Two names for the same state in two files already suggest the gate does not match the real enum.

The cause is probably that `WorkItemStatus` offers `Active` for a live WorkItem rather than `Run` or `Running`. I still need to check the enum's definition to confirm that. Either way, the intent of each check is clear: commands should act only while the WorkItem is live. The fix is to compare against `WorkItemStatus.Active` in every one of these places.

I could add `Run` and `Running` as aliases on the enum, or pull the check into one shared helper. An alias would keep three names for one state and hide the mismatch rather than remove it. A helper is tidier, but it would be a wider refactor across smart parts that currently each hold their own checks. Replacing the value in place keeps each handler's structure and its non-active behaviour exactly as it is. In FillAll, the FillByPage save and restore around the fill is untouched. In InsertHandler, `m_FillByRow` is still passed as it stands, even when it is Nothing. In SelectHandler, `m_RowSelected` is still stored before the dialog result is set.

When the status is anything other than active, every command is silently ignored, as before. `InValidState` still also requires a current row, so row commands on an empty grid remain no-ops even when the WorkItem is active. I am updating the English comments in RefreshHandler and `InValidState` to say "active" instead of "Run status". The Spanish comment in SelectHandler still mentions "estado RUN" and might deserve the same touch. In the print-preview handler, the document-name setup before the check keeps running regardless of status.

The sibling smart part needs the same change from `Running` to `Active` in FillAll, Refresh, ExportExcel, print preview, Select and its `InValidState`. Other smart parts probably copy this pattern too, so I should search the project for any remaining `WorkItemStatus.Run` or `WorkItemStatus.Running`. A test should pin down two things. With the WorkItem active, Refresh fills the grid, Insert reaches the controller, and `InValidState` is True when a row is current. With the WorkItem inactive or terminated, each handler does nothing and `InValidState` is False. The project should also build cleanly with no reference left to the old status names.